Test certificate builders in Security.Tests write the Microsoft CA version extension using the raw OID string "1.3.6.1.4.1.311.21.1", and the same literal appears in more than one test file. Tests should refer to this OID through one shared, named value, so a mistyped OID cannot silently yield certificates without the extension.

In the test helper that builds a CA certificate, the generator adds KeyUsage, SubjectKeyIdentifier and AuthorityKeyIdentifier through named constants on X509Extensions. The CA version extension is the exception: it is added with the literal "1.3.6.1.4.1.311.21.1" around a DerInteger(caVersion). Another test file repeats the same literal. If one copy drifts from the OID the production code reads, the tests still build certificates, but the code under test won't find the version. I'll switch both call sites to X509CAVersionExtension.CAVersionOid so the tests and the code they exercise share one definition. I prefer this over a test-only constant because a test-only copy could drift in the same way.

I still need to confirm that CAVersionOid is a string accepted by the AddExtension overload that took the literal, and that it is accessible from the test assembly. Nothing else changes. The criticality flag stays false and the value stays a DerInteger. A useful test would round-trip caVersion through a generated certificate and X509CAVersionExtension to confirm they agree.